The German output manager and its DIN 277-2016 subclass still treat NFA formula entries as the old Drx room data type. Room data now lives in the Prilavel data namespace, and the NFA arrays now store PrilavelRoomData instances. The managers need to work with that type so that the per-room NFA totals keep being computed instead of entries being silently skipped.

Right now DrxOutputManagerDeu walks floorData.NFAFormulaData and casts each entry with `as DrxRoomData`. It skips any entry that comes back null. The NFA formula array now builds and stores PrilavelRoomData, both in addFormulaData and in initFromRooms, and DrxRoomDataArray sorts on that type. That means the old cast probably yields null for these entries, and the loop quietly skips every room. I am switching the local variable and the cast to PrilavelRoomData, and I am adding the `using Jalranix.PrilavelData` import.

computeFlaNFATotalsData is virtual, and DrxOutputManagerDeu_DIN277_2016 overrides it. The base signature and the override must change together or the override no longer matches. Both now take PrilavelRoomData. The sibling manager has its own non-virtual computeFlaNFATotalsData with the same parameters, and it moves to the new type as well. Any remaining callers or subclasses in files I have not looked at still need checking. A test should fill NFAFormulaData with rooms on one floor and assert that the FLA/NFA totals are nonzero and match the room areas. That pins down that no entry is dropped by a failing cast.